The accepted well test summary generator declares the wrong request type. Its Generate method takes an ExportToDatabaseQuery, but it builds the monthly accepted well test summary and should take an AcceptedWellTestReportQuery. That mismatch keeps it from being wired cleanly to the accepted well test report endpoint, which now sits next to a separate export-to-database endpoint. The summary is also saved by joining the folder and file name with a hard-coded backslash, so it only works on Windows-style paths. The file also carries unused usings, including Spire.Xls. The summary should keep the same name and contents.

Right now Generate in this part of ExcelReportService takes an ExportToDatabaseQuery. It reads StartDate from that query to name the output, "WellTest Summary_" plus the short month and two-digit year, and writes it under WellTestSummaryFolder. It builds that path as an interpolated string with a literal "\\" between folder and name. That separator is probably why the summary misbehaves when the service runs with forward-slash paths. The parameter type is plain misuse. Export-to-database now has its own entry point, ExportToDatabaseAsync, with a GenerateWellProductionResult background job, so this method should take the report query the controller's Generate action accepts, AcceptedWellTestReportQuery.

I'll change the parameter type and build the path with Path.Combine. The file name format stays exactly as it is, so existing consumers still find "WellTest Summary_MMMyy.xlsx". Path.Combine also copes with a configured folder that already ends in a separator, where the old string would have doubled it. I'm not adding a Directory.CreateDirectory call here, because the method didn't create the folder before and I don't want to widen the change. I'll also strip the usings that nothing here needs now: Domain.Service, the WellTestReportTargetKpi and KPI namespaces, ClosedXML.Report.Utils and Spire.Xls.

Other things need updating too. IExcelReportService's signature for this method, and whatever calls Generate, probably GenerateAcceptedWellTestReportAsync, must pass an AcceptedWellTestReportQuery. Before I drop the fields, I need to check that the rest of the method body reads only members AcceptedWellTestReportQuery also has, such as StartDate. A test should point WellTestSummaryFolder at a temp directory, call Generate with a known StartDate, and check that the file lands at the Path.Combine result with the expected month-and-year name.